Opening the web-view modal without passing URL data fails, because Args writes the computed margins into m_WebUrlData unconditionally. Callers should be able to open the modal without URL data; it should still start the view and return itself rather than fail.

Args has i_WebUrlData default to null, yet its summary says m_WebUrlData must be non-null, since the side margins and top height are stored in its size array before m_WebViewManager.init and start run. A caller that leaves the argument out therefore hits a null reference at that assignment, and the view never starts. The default parameter suggests a null call is meant to be supported, so I'd rather make Args tolerate it than require every caller to build empty URL data.

The smallest fix is to guard the size write and keep passing m_WebUrlData, possibly null, on to init. Init probably copes with null there, but that still needs a check. Without data, the view gets neither a page nor margins, so the summary should say that. A test should open the modal from the prefab, call Args with only the WebViewManager, check that it returns the same object, then close it through OnBackClick.